The round-ending panel is still tied to the old plane controller and the old localization helper, even though the game now runs on the multiplayer plane type. The winner RPCs search the old controller's plane list by number, and dismissing the final winner page resets win counts on the old planes. So the wrong planes, or none, are found and reset. The panel should work entirely with the current plane type and localization helper, so that round and final winners display correctly and win counts clear properly once the old controller is retired.

Right now UIEndingPanel has two versions of Show and two of ShowFinalWinnerPage. One takes OnlinePlaneController and one takes MSOnlinePlane. The networked entry points only use the old type. The round-winner RPC walks OnlinePlaneController.allPlanes, compares each plane's number with the winner number, turns the matching position into an index and passes that plane to Show. The final-winner RPC does the same and calls ShowFinalWinnerPage. HideFinalWinnerPage calls OnlinePlaneController.ResetWinRounds. So even in a session made entirely of MSOnlinePlane instances, the panel looks at the old list and resets the old counters. The MSOnlinePlane overloads are present but nothing in this flow reaches them.

The cause is an unfinished move from OnlinePlaneController to MSOnlinePlane. The fix is to repoint all three call sites at MSOnlinePlane. Both lookup loops should read MSOnlinePlane.allPlanes and pass the matching plane to the MSOnlinePlane overloads. HideFinalWinnerPage should reset win rounds through MSOnlinePlane, which needs its own static ResetWinRounds that loops over MSOnlinePlane.allPlanes. I'm adding that to MSOnlinePlane alongside this change.

I'm deleting the OnlinePlaneController overloads instead of keeping them next to the new ones. If they stay, the panel keeps a compile-time dependency on the type being retired. The old Show also pulls in LangameManger.gameScore, while the remaining overload uses MSGameManager.gameScore. I also considered an adapter that turns an MSOnlinePlane into the old shape, but it would only keep dead code alive. The two Show bodies share the same team-colour grouping: winner's colour first, then the others in order of first appearance. The MSOnlinePlane version also turns on the ready button and panel itself, so nothing the old one did is lost. One more reason to drop the old Show: its null guard only logs and then dereferences winnerPlayer anyway.

The localization calls follow the same move. Every LocalizeHelper.Localize call here becomes StringHelper.Localize. That covers the disconnect and host-closed countdown messages and the "Score: {0}" text. Other files are making the same rename, for example MSOnlinePlane's kill and waiting messages. I need to search the rest of the project for remaining uses of OnlinePlaneController and LocalizeHelper. Removing these overloads could break a caller outside this file, probably older single-player or tvOS paths. Those still need a look.

There are edge cases in the lookup. It matches on each plane's number field, not on list position, so the index depends on the order of MSOnlinePlane.allPlanes on each client. That order could differ from the old list's order. Number matching is what keeps that safe, as long as every client assigns the same numbers. MSOnlinePlane.allPlanes may also contain destroyed entries. The new multi-ending view filters out nulls before sorting, but this lookup does not. I'm leaving the lookup logic as it is and only changing which list it reads.

A test should pin down three things. The round-winner RPC, given a number held by one MSOnlinePlane, shows that plane's sprite and colour in the round-ending page and lists its team first. The final-winner RPC fills finalWinnerNameText and the sprite from the matching MSOnlinePlane. HideFinalWinnerPage clears win counts on every MSOnlinePlane and hides the final page. It is also worth checking that the countdown and score strings still localize through the new helper with the format argument filled in.